The push test doesn't check what a player sees. It builds a few managers by hand, feeds a payload straight to Pushwoosh and reads the store balance. I want it to launch the game the way a push notification would: the payload's coins should show on the coins screen with their reason. A payload that isn't JSON should be logged and give nothing. Restarting also needs coverage. A question the player already answered should not come back after a restart. With only a few questions queued, the restart should not show a "No connection" dialog.

The push test constructs ACEStorage, a localization manager with a copied English resx, GameSettings, BrimeDor and LocalDB itself. It runs the player loop for 0.2 seconds, calls Pushwoosh.Instance.ReceivePushNotification and checks StoreInventory.GetItemBalance for the currency id. That proves the balance changes, but only inside a hand-built partial scene. It says nothing about what appears on screen, and nothing about a push that arrives as the game opens. I'll rewrite it to use the Player harness with a payload that is delivered once the game has started, and assert on the screen text instead. The first run should show "Coins/ReasonLabel: Being awesome! +25¶" and "Coins/CoinsLabel: 25". Once the test no longer touches the store or Unity types directly, the Soomla.Store and UnityEngine usings can go.

For the malformed case I'll start a second player on the same DataPath with "not json". The log should contain "Failed to parse payload into JObject: not json", the screen should not mention "Being awesome", and the label should still read 25. That last check also shows the first run's coins were saved. The runs depend on each other, so they stay in one test and in this order.

For restarts, MainScreen.OnSave returns early when m_CurrentQuestion is null and leaves the stored value alone. Probably a question saved earlier (the test pauses before answering) is then restored after it has been answered. I'll make that path delete the stored "m_CurrentQuestion". The "No connection" dialog probably comes from start-up order: LocalDB starting before the main screen asks for its first questions. The scene setup should fix that order rather than the screen code working around it, but this still needs a look.

The restart test plays twelve rounds of That/Next, then pause, resume, answers once and quits. It takes the last GiftLabel line from that run. On the next launch it expects the log line "Gamemode changed and not enough questions were available" and no "No connection" on screen. It also expects the first GiftLabel to differ from the answered one. To reuse the round builder, MainScreenTests.Rounds becomes internal.